After I save a drawn idea and start a new one, my strokes on the new idea's canvas don't show up and aren't saved with it. They still go to the previous idea's picture. Each new idea should capture the lines drawn on it.

The drawing control keeps one `graphicsHandle`, built by `LoadBackgroundImage` from whatever `BackGroundImage` was when it ran. `BackGroundImage` is a plain auto-property. When a new idea puts a fresh bitmap there, the handle still targets the old one, so the mouse-move drawing lands in a bitmap nobody shows or saves. I could turn the property into one whose setter rebuilds the handle. Refreshing the handle on mouse down, as each stroke begins, is smaller and covers any assignment path. Whether `BackGroundImage` can be null at that moment still needs a look, since `FromImage` would throw.

I'm also adding a `ELLEDEX.MYdea.UI.Graphics` namespace for the rounded-box drawing extensions. Inside `ELLEDEX.MYdea.UI.Controls`, a bare `Graphics` would probably resolve to that namespace, so this control names `System.Drawing.Graphics` in full. A test should draw on one idea, start a new one, draw again, and check that the second stroke ends up in the new idea's saved picture.